In the damage-link section of the user level editor, two handlers each keep a local list of candidate link targets under the misspelled name "rinkTargets". The misspelling hides what the variable is for and makes searching for "link" miss these spots. Please rename it to the correctly spelled word in both handlers so the name matches the surrounding damageLink terminology. Editor behavior must stay exactly as it is.

Two handlers in this part of the editor each take StageEditor.Instance.editStage.objects into a local list named rinkTargets. The first handler uses the list in its null guard and then indexes it with value - 1 to write a uniqueID into editTarget.damageLink at the current m_damageLinkList selection. The second handler uses it in the same guard and passes it to TargetListUpdate along with the GUID read from damageLink[value]. "rink" is clearly a misspelling of "link". The nearby names damageLink and m_damageLinkList use "link", so the odd name only adds confusion.

I am renaming the local to linkTargets at every use in both handlers and touching nothing else. The guard conditions, the value - 1 offset and the call to TargetListUpdate stay as they are. The variable is a method-local in each handler, so nothing outside these methods depends on its name. I am not changing TargetListUpdate's parameter name in this pass; it probably deserves a look for the same spelling. A compile and a quick check that choosing a damage link still writes the right uniqueID and refreshes the target dropdown would confirm the behavior is unchanged. No new test is needed for a pure rename.